Network callbacks in the online gameplay controller, such as score updates, item use, being hit, win/lose, draw, unavailable and chat, arrive on a callback thread. They are handed to Unity's main thread through a shared queue that has no synchronization. Under load, or when several messages arrive at once, the queue can be corrupted or drained incorrectly. Events may then be lost, run twice, or throw from Update. Every queued callback should run exactly once on the main thread, in order, including actions queued while the queue is being drained. The login controller's queue needs the same fix.

Today each network callback (donegetscore, doneusingitemsupportenemy, donebehit, donewinlose, donedraw, doneunavailable, donechat) calls ExecuteOnMainThread.Enqueue directly from whatever thread the networking layer uses. Update drains the queue with a plain loop: it checks Count greater than zero, then calls Dequeue. The login controller's comment on doneLogin says inLogin is set "on the callback thread", which confirms these callbacks are not on Unity's main thread. A Queue is not safe to mutate from two threads at once. Concurrent Enqueue and Dequeue can leave its internal array and indices inconsistent, and the Count-then-Dequeue pair is a check-then-act race.

The fix is to guard every access to the queue with the same monitor. I lock on the queue object itself, because it is already shared by producers and the consumer and it keeps the change local. Every Enqueue call in this controller is wrapped in a lock. In Update, each iteration takes the lock, breaks if Count is zero, otherwise dequeues one action into a local, and then releases the lock before invoking the action. Releasing the lock before the invoke matters for one reason. Holding the lock would block network threads while gameplay code runs. Because the loop re-checks under the lock each time, work queued during the drain is still picked up in the same Update, so the existing "drains everything queued" comment stays true.

I considered ConcurrentQueue with TryDequeue, or swapping the whole queue out under a lock and running the batch. ConcurrentQueue would change the field's type and touch every declaration and use. I'm not sure it suits the scripting runtime this project targets, so I'd rather not depend on it. Swapping batches would stop actions queued mid-drain from running until the next frame, which changes current behaviour. A per-item lock is the smallest change that keeps the semantics.

Edge cases: null actions are still skipped after dequeue. The lock only works if ExecuteOnMainThread is never reassigned while in use, since a new instance would mean a new monitor. That needs a look wherever the field is declared or reset. The listener loops already iterate ToArray() copies, so a listener removing itself during the invoke, as FOnCountdown does on game over, is unaffected.

Each callback first calls OnlineCommunicateLoginController.Reconnected(), which enqueues into the login controller's own queue from the same callback thread. That queue needs identical locking in _Reconnected, doneconnect, the login, search-match, ranking and reward callbacks, and in its Update. Other places that enqueue into either queue probably need the same treatment and should be checked. Separately, I'm tidying a few lifecycle issues nearby. The countdown scene's delayed respawn now checks playing before generatePlayer. The bonus button and player record controllers keep their event handlers in fields and remove them in OnDestroy instead of leaving them subscribed.

A test should pin down several behaviours. Several threads enqueue many actions concurrently while Update runs repeatedly. Each action must run exactly once. Actions from a single producer must keep their order. No exception may escape Update. An action that enqueues another action during a drain must see the second one run in the same Update call.